In the agent commissions form, refreshing the detail grid can fail when the user has a cell selected, and the same grid-reset routine appears in many other forms. Rebuilding a grid should always work, whatever cell is current, so repeated refreshes do not break or leave stale state.

Today most resets detach the data source, set RowCount (1 here, 0 in some other forms), then set ColumnCount to 0 and refresh. That last step removes every column while the DataGridView may still hold a current cell in one of them. Dropping the column under the current cell probably makes the grid try to move or commit that cell part-way through the removal, which can raise an exception or fire cell and selection events against a grid in a half-cleared state. My fix is to set CurrentCell to Nothing just before ColumnCount goes to 0, so the grid has no current cell when its columns are removed.

I prefer this to calling Columns.Clear(), which probably meets the same problem, and to wrapping the step in Try/Catch, which would only hide the failure. When there is no current cell, setting it to Nothing should do no harm. Clearing the current cell can itself fire validation, though, so a cell still in edit mode with a value that fails validation needs a look. Every form that uses this reset pattern gets the same line. A test should select a cell, start editing one if possible, trigger the refresh several times, and check that no exception occurs and the expected columns appear without duplicates.